The battle-log code that turns reports into messages has no named values for two things it works with. One is the kind of a skill buff's effect, which selects one of nine message tables. The other is the attack type: the hit reactions and shots follow the card attack type, and the skill ranges follow the M-DMG effect type. Today these show up as bare numbers, or not at all. They should be named, shared definitions in the report class, so the log code reads clearly and stays in step with the report values.

The report class already holds the shared report enums, ending with the one whose last member is BALLISTA. The log side, in AnimLog.SentenceContext, clamps a buff type to 0 through MAX-1 before it indexes str_id, so report values out of range cannot run past the table. What is still missing is a name for the buff effect kinds that pick a message slot, and names for the attack types the log reacts to. I want the kinds as an enum holding only the slots that carry meaning: RECOVER at 1, WAIT at 6, EFFECTIVE at 7 and COUNT at 8, with MAX at 9 to mark the nine slots. MAX is a count, not a valid slot, so any indexing by kind still has to stay below it, the same way the existing clamp does.

For the attack types an enum does not fit, because the values overlap on purpose. The hit reactions run from 0 to 14 along the card attack type. The shots reuse some of those numbers: arrow is 4, and magic, flame, ice, rock and wind land on the small hit variants at 6, 8, 10, 12 and 14. The skill ranges from 1 to 6 are a separate numbering for the M-DMG effect type. A static class of int constants lets these live side by side and compare against the raw report integers without casts.

The log code's clamp now refers to BTL_SKL_BUF_TYPE.TYPE_MAX rather than MAX. I still need to check that this member exists on that type under that name, and that nothing else still uses the old one. A test should fix the constant values in place. It should check that each shot constant equals its matching hit value, and that the largest valid index stays at MAX-1 so the lookup stays inside the table.